The example program's hole walkthrough stops once the win screen text is printed. It never shows what comes after a hole is finished. I want it to go on past that point: let the stars fill in, press the free-play Next button, and then report how many stars were earned, whether "new best" is showing, and which scene Next asks to load. That way the whole end-of-hole flow can be seen.

Right now the example loads the hole and plays it out. It then prints the in-game title, par and score along with the win screen's header, score header and score-difference texts, and it stops there. The star animation, the new-best block and the Next button never run, so the demo leaves out the half of the win screen that people actually use. The scene setup now wires the view's buttons and sounds, so pressing the free-play Next button from the example should probably just work.

I'll run the engine for about 3 seconds so the stars have time to fill in. Then I'll invoke FreePlayNextButton.onClick, run another second, and print three things. The first is the star count, which is the number of view.Stars whose sprite equals CompleteStarSource. The second is NewBestBlock.activeSelf. The third is SceneManager.RequestedScene. I'm using activeSelf rather than activeInHierarchy because the block's own flag is what the view sets. The delays are guesses at how long the animation takes, and an animation that runs longer could undercount the stars. With a one-hole course, Next probably leads back to the menu rather than to a second hole, so I still need to check the printed scene against what the view actually requests. The tests in InGameViewTests are what pin this behaviour down. The example only prints it.